Importing contacts can misbehave or throw because the import status window is touched from the background import thread. The progress label updates, the failure message and the "contacts saved" message all run on that worker. This risks cross-thread errors, and it means the message boxes are owned by the wrong thread. Every status change and message coming from the import should appear on the status window's own thread, and the import should wait while a message is open. When the source cannot be imported, the import should stop cleanly after the failure message is dismissed.

The status form starts the actual import on a separate thread, which I believe is `GUIImportExport.ImportContactsThread`. Several methods on the form are reached from that thread. `DisplayImportStatus` and `CompareImportStatus` are event handlers the wizard raises once per contact, and they write to `lblMessage` directly. `ChangeProcessingDescription` sets the label text. `ImportFailed` and `ShowSuccessMessage` call `DisplayMessage.Show` and then `this.Close()`. None of them check which thread they are on. So a WinForms control is updated from a non-UI thread, and the modal dialogs end up created on the worker. That is what the SIM import test is about to check.

The fix is the usual one: each of these entry points tests `InvokeRequired`, re-enters itself through `this.Invoke`, and returns. For the two event handlers, `EventHandler` already matches their signature. For `ShowSuccessMessage`, which takes no arguments, `MethodInvoker` fits. `ImportFailed` and `ChangeProcessingDescription` both take a single string, so I'll declare one private delegate, `ShowText(string)`, and use it for both rather than writing a separate type for each.

I'm choosing `Invoke` over `BeginInvoke` on purpose. With `Invoke` the worker blocks until the form's thread has run the method, so a failure or success message box holds the import in place until the user presses OK. Label updates also stay in step with the counters `intContactsImportStatus` and `intContactsCompareStatus`. Those counters are now only incremented on the UI thread, which also removes any question of racing on them. `BeginInvoke` would let the worker run ahead while the dialog is still up and queue label writes to run later. Turning off cross-thread checking would only hide the problem.

The `CanImport` failure path in both the Outlook Express and Outlook branches needs more than marshalling. After `ImportFailed` returns, the message has been shown and the form has been closed. Its comment says closing resumes AppConStatus. The worker, though, would still carry on with whatever follows in that method. So after the failure message I'll abort `ImportContactsThread`, guarded by a null check in case the thread reference was never set. That call probably runs on the import thread itself, which simply ends it. I still want to look at how the caller of these import methods behaves when a `ThreadAbortException` surfaces, to make sure nothing swallows it badly.

There are edge cases to keep in mind. `Invoke` needs the form's handle to exist. If something closes the form while the worker is still raising progress events, a later `Invoke` could fail. That deserves a look in the places where the Outlook handlers are unsubscribed. The comments also note that `DisplayImportStatus` is only subscribed during the Outlook import. So the "of" total in `CompareImportStatus` still depends on that count. Marshalling both handlers onto the same thread keeps the read and the write of the count consistent.

The test should pin down thread ownership rather than just the text. After starting the import from SIM, it waits for the message. Then, on the UI thread, it asserts that the last visible open form does not report `InvokeRequired`, which means that window belongs to the UI thread. After that it answers the dialog. The bad-file import that follows should still produce the "failed" message and be dismissable with OK. That covers the failure path through the now-marshalled `ImportFailed`.